A multi-barrel gun keeps firing every barrel in a volley even when it has fewer rounds left than barrels, so it spends ammunition it does not have. Letting go of the trigger or running out of ammo also leaves the burst half-finished, so it resumes on the next pull. Each burst should end cleanly, restarting its loop sound after the burst delay. Barrel updates should happen inside the gun's own update.

Right now the volley loop runs once for every barrel, whatever the ammo count. With UseAmmo on and only a few rounds left, a four-barrel volley still calls FireBullet four times and can push Ammo below zero. I'll add a check to the loop so it stops as soon as UseAmmo is set and Ammo reaches zero. When IsFiring drops, the code only stops the looping sound and keeps BurstCount on purpose, so the next pull finishes the old burst. That is the behaviour we no longer want.

So when the trigger is released or the gun runs dry, I'll set BurstCount to zero and LastBurstTime to the current time, but only if a burst was actually in progress. That way an idle gun doesn't keep pushing its delay forward. I'll also move the barrel updates into the gun's update using Time.deltaTime. The caller currently updates the barrels itself with Time.fixedDeltaTime, so that call has to go, or the barrels would be updated twice. A looping gun sound should probably not also go on the emitter. A test should check that a volley stops at the remaining ammo and that the next burst waits for BurstDelay.